Some child pages of a hub page, such as SelectUser and EnrollmentType, have no tile to show on the hub's dashboard. Today the hub assumes every child it gets has one. Such a child either leaves an empty entry on the dashboard or breaks its link when fired. Each such child should still appear in the link bar and open when its link is fired. The dashboard should show tiles only for children that have them. The child count should still count every child.

HubPage builds itself from the child ids. For each child that DataSource.GetPage gives, it adds the result of page.GetPresenter() to _presenters and the child's name to _links, as long as the index is below _links.Length. LinkFired then finds the target by casting _presenters[number] to PagePresenter and reading ChildPage. ChildCount returns _presenters.Count.

So the presenter list does two jobs: it is what the dashboard displays, and it is the only record of which page sits behind each link. When GetPresenter returns null, that null goes into the dashboard's collection. Firing that child's link would then read ChildPage through a null presenter.

I will keep a separate list of the child pages, filled in step with _links. I will add a presenter to _presenters only when it is not null. LinkFired then takes _children[number] directly, and ChildCount counts children, not tiles.

I considered checking for null inside LinkFired, or adding a placeholder element for tileless children, but both keep the two jobs tied together. The first would still leave the link dead. The second would put an empty tile on the dashboard.

After this change, dashboard positions and link numbers no longer match one to one. Nothing should rely on that, but subclasses that use ChildCount probably need a look, since it now includes tileless children. The summary comment should say that it is link indexes that stay dense.

A test should use a hub with one child that has a presenter and one that has none. It should check that the dashboard holds one element and ChildCount is two. It should also check that LinkFired on the tileless child's number makes it the current page, subject to the navigation checks in DataSource.